In the egg panel's countdown, the label correctly reads minutes and seconds, but the local variables are named `hour` and `min` for what are really minutes and seconds. The comment has to explain the mismatch. Rename them so the code says what it means. Behaviour, including the label text and `EggTimeMin`, must not change.

Today the code splits `ActivityOnlineCtl.Instance.mEggTime` into `mEggTime / 60` and `mEggTime % 60`. It stores them as `hour` and `min`, then formats them into `strMin` and `strSec`. So for 125 the label is "02:05", but a reader sees `hour` feeding `strMin` and `min` feeding `strSec`. That is why the comment has to say "not hours". The guard `hour <= 60 && hour >= 0` is really a bound on minutes. I am renaming to `minutes` and `seconds` rather than rewriting the formatting or the comment at length. The arithmetic, the zero-padding, `EggTimeMin = int.Parse(strMin)` and the guard's bounds all stay exactly as they are. The comment can then drop the "not hours" caveat.

The same naming muddle exists in the level panel's physical-stamina timer (`Scendse`, `min`, `sceStr`, `minStr`), so I fix it there too for consistency. Its output must stay minutes then seconds. A test should pin down that 125 still yields "02:05" and `EggTimeMin` of 2. It should also check that values at the guard's edges, with minutes exactly 60 or 0, still set the label as before.